For games older than FIFA 15, loose asset files live under the Game subfolder of the install, not under the install root. Today the kit graphic check and the index regeneration look for loose files directly under the game path. So a kit dropped in Game\data\sceneassets\kit is never found, and a loose copy there does not hide the archived entry. Both should find loose files in the right place for each version.

Right now i68FifaKit.CheckGraphic builds its loose-file path as GamePath & "\data\sceneassets\kit\" & FileName. The BH index regeneration in i68BHManager joins GamePath, a backslash and the header name to decide whether to hide an entry in TakeCareOfExternalFiles mode. Both ignore the layout of pre-FIFA 15 installs, where loose data sits under GamePath\Game. I prefix "\Game" only when GameVersion < Fifa15 and leave newer versions unchanged. I don't want to move GamePath itself to point at Game, because other code probably depends on it being the install root. Whether GetFifaName still maps the longer path to the right archive name needs a look.

In this test file, the existing tests that drop loose files for the regeneration and CheckGraphic cases must put them under root\Game\data\... or they stop counting as external files. WriteBig becomes Friend so the script tests can build a real kits.big. That lets RepairTeamKits be checked with one kit found in an archive and the rest, apart from team 102's kit of type 0, found loose under Game. The adboard step moves after the repairs, since it needs GameVersion set to Fifa15, which would otherwise change the path rule under test.